Logging calls in the maintenance manager's cancel path go through throwaway local constants with meaningless names like LogLevel2, LogLevel3 and logLevel just to hold a fixed log level. They add noise and make the severity harder to see at a glance. The calls should read directly with the level inline, consistent with the same cleanup in the alert-handling code, without changing any logged output or behavior.

Inside the cancel routine, when StateMachine.State is ApplicationState.Transitioning, the code declares a const LogLevel set to LogLevel.Info before each of the two Logger.Log calls around WaitUntilApplicationStateIsNotTransitioning. Inside the _embCreationLock block it does the same thing again with a constant named logLevel before logging the "Entered to MaintenanceManager.Cancel()" message. Each constant is used exactly once, and its name says nothing about its value, so a reader has to look up a line to learn the severity. The alert-handling code has the same pattern with constants named t, x and y, and I'm cleaning that up alongside this.

The fix is to pass LogLevel.Info straight into each Logger.Log call and delete the locals. A single shared constant for the method would be the other obvious option, but it still hides the level behind a name, and the calls that are being tidied elsewhere already use the enum inline. Because these are compile-time constants, the compiled calls are the same: same level, same interpolated messages, same control flow around the lock and the wait. Nothing else in the file depends on these locals, since they are scoped to their blocks. No new test is really needed. At most, an existing cancel test that checks the log output at Info level should keep passing unchanged.